When compressing a point route, WEGPUNKT points are always thinned out by heading difference, with no way to skip that step. Users want to be able to turn this deletion off, for example to only interpolate waypoints, without losing existing path points.

Right now the compression handler builds a PointBaseCompression and calls DeleteByHeadingDifference on the route every time. It passes the WEGPUNKT type and the deviation, minimum and maximum distance values from the text boxes. Only after that does it check cbInterpolateWaypoints to decide whether to interpolate. So interpolation is optional, but deletion is not. Anyone who wants to densify a route without first removing path points has no way to do that.

I will mirror the existing interpolation toggle. I add a checkbox, cbDeletePathPoints, and guard the DeleteByHeadingDifference call with IsChecked.GetValueOrDefault(). An unset (null) state then counts as unchecked, the same as the other checkbox. The checkbox has to be declared in the view markup. Its default state probably should be checked, so the current behaviour stays as it is, and I need to confirm that there. A test should pin down that with the box unchecked the route's WEGPUNKT points survive, while interpolation still runs when its own box is checked.